The help page polls for a new TigerCub version. Each poll adds another handler for the "new version downloaded" notification on the shared upgrade checker. As a result, one download can be handled several times, and a closed page can still be called. Also, if a check finishes before the page has ever been shown, handling it fails. One notification should be handled once, by a live page.

StartUpgradeCheck starts a new BackgroundWorker on every poll, and UpgradeCheck does a plain += of chk_NewVersionDownloadedEvent onto the checker's NewVersionDownloadedEvent. The checker is probably a shared instance, since the form's Dispose reaches it through UpgradeChecker.GetChecker(). Each poll therefore stacks one more handler, and the form stays reachable after it is closed. I could track a "subscribed" flag or subscribe once in the constructor. The simplest idempotent fix, though, is to do -= before += inside UpgradeCheck. Delegate removal matches on target and method, so this always leaves exactly one handler and keeps the subscription next to the check that needs it. The form's Dispose must also unsubscribe from the checker, so a disposed page no longer receives events.

HandleNewVersionDownloaded marshals through Invoke when InvokeRequired. Without a window handle, InvokeRequired is false, so a check that ends before the page is first shown can't be marshalled. In that case I return early and rely on ShowHelp checking again each time the page is shown. That re-check still needs a look. Tests should confirm that several polls yield one handler invocation per event, that a disposed form receives nothing, and that an event before the handle exists is dropped without an exception.